The payment tracker code no longer matches the payment and tracker type definitions it relies on. It tests for payment and tracker kinds under names that probably no longer exist (a "Recoverable" payment type, a "Supplement" tracker type), and it pulls in namespaces it does not use. The project needs to build again, with ACV/RC-deferred payments and the by-room tracker's old-header-name fallback recognised correctly. Until then, the tracker's payment handling and totals cannot be exercised or tested end to end.

In this file, the loop that walks the payments looks up a payment reference (via PTPaymentRefs.GetFirst) only when a payment's type is PTPaymentType.Recoverable. Header matching falls back to old header names only when PaymentTracker.Type is PaymentTrackerType.Supplement and _optionalOldHeaderNames is not empty. That check appears twice: once when identifying an item by headerName, and once when no header with the same name is found before the old header is copied. The related files now use PTPaymentType.ACV_RCDeferred, Advanced and LossOfUse, and they dispatch ACV_RCDeferred to UndoACV_RCDeferredPayment. That tells me the payment with a reference to follow here is the ACV/RC-deferred one, so this test should check ACV_RCDeferred. The tracker type for which old grouping names get converted through ConvertOldGrouping should be ByRoom, and the comment on it should say by-room trackers.

I am matching the existing enum members rather than adding aliases for the old names. Aliases would keep two vocabularies alive and hide which kind is really meant. The usings for DifferenceDisplay, ContactDoc and ResDoc probably serve nothing in this file, so I am dropping them to keep the build clean. I still need to check that nothing else in the file depends on them.

The sibling files change in the same way: enum names, PTAmounts' argument names, the ProjAmountsIgnore flags, and an out parameter on EstData.Get. A test should build an estimate with a dwelling coverage and tracker worksheet lines, then post payments. It should pin down that an ACV_RCDeferred payment follows its payment reference, and that a ByRoom tracker finds a header under its converted old name while other tracker types do not.